The data file service in the application layer does not compile right now. It imports both the K7DD and K7GE monitoring-device namespaces, so the unqualified names DeviceStatus and MeasureStatus are ambiguous. Its calls to the file-name and file-deletion helpers also do not match how those helpers are declared. It still carries a commented-out "//TMP" import as well. Please make the file build cleanly so the data file features (trigger features, min/max values, machine condition data and logging files) can be compiled and exercised again, and keep their behaviour unchanged.

The service imports K7DD, K7GE, K7TM, KM and the other monitoring-device namespaces side by side. Where it builds device or measure status records it writes DeviceStatus and MeasureStatus without a namespace. The K7GE logging code elsewhere builds its own DeviceStatus and MeasureStatus with seven and more boolean arguments, so both namespaces probably define types with those names. That makes the bare names in this file ambiguous and the compiler stops. The status handling in this file belongs to the K7DD device, so I want both names to resolve to the K7DD types.

I could fully qualify every use, but that repeats a long namespace at each construction site and makes the code noisy. I could also drop the K7GE import, but the file still needs other K7GE types. Two using aliases at the top, one mapping DeviceStatus and one mapping MeasureStatus to DDTool.Domain.MonitoringDevice.K7DD, fix the ambiguity in one place and leave the call sites alone. While I am in the import block, the commented-out "//TMP using DDTool.Foundation;" line is dead, so I delete it instead of leaving a marker about something unfinished.

The second group of errors is the calls made through `this.`: TryParseMachineConditionDataFileName, CreateTriggerFeaturesFileName, the Create…MachineConditionDataFileName helpers, CreateMinMaxValuesFileName and DeleteFile. These are almost certainly static members on the other half of the partial class. Calling a static member through an instance reference is a compile error in C#, so `this.` has to go at every call site: the explicit interface implementations that forward to them, the import and export paths, and the delete loops for trigger features and logging files. ExportMinMaxValuesAsCsv is different. It stays as `this.ExportMinMaxValuesAsCsv`, which suggests it is still an instance method, and I leave it alone. Before I finish I should confirm against the partial declarations that each helper I touch is really static. If one of them is not, dropping `this.` is still legal, but it would no longer be the fix for a real error.

There is one subtle point. The interface forwarders have the same names as the helpers, for example IDataFileService.CreateMinMaxValuesFileName forwarding to CreateMinMaxValuesFileName. Without `this.`, the unqualified call inside an explicit interface implementation binds to the class member, not to the interface member, so it does not recurse. That matches the old intent. The name lookup still deserves a check in case an instance overload with the same signature exists.

Other files in the same data-file area are getting matching cleanup. Named arguments are being renamed to the parameters' current names: targetColumnIndex, headerRow and headerColumn, timeAccuracy, and startIndex and count on the separated index tuples. Their leftover "//TMP" imports are also going away. I need to check that nothing in this file passes named arguments that use the old parameter names. The lines I am touching here are only call-target and import fixes, though.

Since behaviour should not change, tests should pin down the outputs. The trigger features, normal, abnormal and current machine condition data, and min/max file names must come out exactly as before for a given capture time. Import should return default when the file name cannot be parsed. The delete routines should still remove only files that match the header and extension pattern. Min/max export should still overwrite an existing file. Any test that reads K7DD status data should confirm the records are K7DD DeviceStatus and MeasureStatus instances.